The express order requisition form does not save what it claims to save. When the user confirms, the "No" answer on the pending-AOE prompt (and the path with no visible tests) only refreshes the tests and resets the form for the next order, or runs a second validation, so the entered requisition can be lost. The "Yes" answer re-runs a generic initialisation instead of taking the user to the AOE questions. Confirming should save the requisition, or leave the form open if the save fails. Choosing to review AOEs should open the answers without saving. This matters because users believe their orders are stored.

ConfirmAndSaveRequisition first awaits ValidateAsync and then branches on HasVisibleTests. If tests are visible it asks the PendingAOEsAlert Yes/No question. Yes awaits InitializeAsync2. No, and the branch where no tests are visible, both show the saving splash. When isBusy is false they await RefreshTestsAsync and call ResetForm. When isBusy is true they go on only if ValidateAsync2 returns true. None of these calls performs a save. The splash says "saving requisition", but the requisition is only refreshed and then discarded. The cause is that the form is wired to methods whose generic names hide what they do. The comments even describe the wrong behaviour ("refreshes tests and resets", "a failed second validation").

I want to point each step at the operation it is meant to perform: a requisition-specific validation, an action that opens the AOE answers for Yes, the save processor before ResetForm, and a save-and-confirm whose false result returns early and leaves the form open. Neighbouring forms probably need the same rewiring, for example calling SaveActionProcessor and LoadAllAsync in place of the refresh and initialise calls. Each target method's behaviour still needs a look before I depend on it. I will also correct the doc comment and the inline comments so they describe saving rather than refreshing.

Edge cases I keep in mind: the method is async void, so an exception thrown from the save is not observed by any caller. The isBusy split must stay the same in both branches. Yes must never save. Tests should check that the non-busy path saves before ResetForm, that a false save result in the busy path leaves the form open without a reset, that Yes opens the AOE answers without saving, and that a failed validation stops everything.